Stepping to the previous call in the Lync call switcher can break when the shown call has already dropped from the call list. Both directions should wrap at the ends and fall back to the first call, and the new Skype control needs the same behaviour.

The previous and next handlers each look up the current conversation with GetCallIndex and then wrap by hand. If the conversation is no longer in callList, that index is probably -1. The next branch then happens to land on callList[0]. The previous branch instead reads callList[index - 1], which is out of range. The two copies also differ in how they test the ends.

The Skype control is about to switch between its calls in the same way. So I'm putting one generic StepThroughCalls in the shared base class rather than fixing the Lync copies and writing a third. It uses List.IndexOf, returns the first call when the current one is missing, and otherwise takes (index + step + Count) % Count. Adding Count keeps step -1 at index 0 from going negative. The helper still indexes callList[0], so the earlier-return guard above each call site matters; I should check that it covers an empty list. Tests should cover wrapping both ways at both ends, a missing current call in both directions, and a single-call list.